Dismissing this UI element without a completion callback hides it at once, so the fade-out never plays and the next Show does not fade in from where the fade-out reached. Dismiss should fade out before hiding, and a quick Show must not be hidden afterwards.

Show activates the game object and calls TweenAlpha.Begin toward 1f from the current value. The later branch, probably in the dismiss path, attaches _DisplayCompletionBlock to onFinished when a completion block is given. Without one, it calls SetActive(false) at once, which cuts the fade short. My fix is to defer the deactivation to the tween's onFinished instead of calling it directly. That way the fade plays, and the alpha is left where the tween ends, so a later Show's SetStartToCurrentValue starts from there.

Deferring creates a new hazard. TweenAlpha.Begin reuses the tween component already on the object, so its onFinished list persists across calls. If Show runs before a pending fade-out finishes, that stale callback would deactivate the object after Show's fade-in. Show only replaces onFinished when it has its own completion block, so I clear onFinished right after Begin, before anything is attached. Tests should pin down three things: dismissing without a callback leaves the object active until the fade ends and then inactive; calling Show mid-dismiss keeps it active and at full alpha; and Show with a completion block still runs that block.